This Defects Common code no longer compiles against the current shuttle-list and table-field-name APIs. It still uses the named argument isSelectedItem when adding shuttle items, and it reads the cost item ID through Tname_Costs._tf_ItemID. It needs to build again, and the assigned/available lists and cost lookups must behave as they did before.

Right now the category list loader calls catListItems.AddNewShuttleItem with isSelectedItem:true for rows from the first result set and isSelectedItem:false for rows from the optional second table. The cost loop reads the item ID from dr[Tname_Costs._tf_ItemID]. Both references are stale. The shuttle method's boolean parameter is now named AssignedList, and the _tf_ItemID field name is meant to come from TableFieldNames. So the fix is to rename the named argument and switch the field-name qualifier. Call sites elsewhere are being renamed in the same way, such as aViewOnly becoming viewOnly for FinalPrepQCDefectDlg.

I'm keeping the named arguments instead of passing bare booleans. Positional true/false would compile, but it hides which list each row goes into, so "AssignedList:" is clearer. The true/false values stay as they are: first table is assigned, second is available. SetIntIfDBNull keeps its explicit fallback of 0, even though a one-argument overload that also defaults to 0 is being added to the data base class. I still need to check that TableFieldNames._tf_ItemID resolves to the same column string as before. A test should load a defect that has both result sets and confirm the items land in the right lists. It should also confirm that a DBNull ItemID becomes 0 and still produces a DefectItemCost.